Three properties in the generated Liquid Technologies data classes, ActivitiesDesc, Airline and AirlineEquipment, lack the element metadata that the runtime uses to read and write XML. Their content is probably dropped or mishandled when documents are serialized or parsed. These elements need to round-trip like their sibling properties do.

These classes use the LiquidTechnologies Net40 runtime, which probably discovers which XML element a property maps to from an attribute on that property. ActivitiesDesc is a single optional IC_Infinite value. Airline and AirlineEquipment are XmlObjectCollection properties. All three have doc comments and getters but no mapping attribute, so the serializer most likely ignores them. The fix that fits is to decorate each property the way the surrounding generated members are decorated, not to hand-write read or write logic. ActivitiesDesc gets ElementInfoSeqClsOpt with the element name, an empty namespace, XmlElementType.Element and typeof(IC_Infinite). The two collections get ElementInfoSeqClsCol with their element names, an empty namespace and XmlElementType.Element.

The element names must match the schema's casing exactly. I still need to confirm that the empty namespace matches what sibling properties use. No other file needs changing. A test should build an object with ActivitiesDesc set and several Airline and AirlineEquipment entries, serialize it, parse it back, and check that the values and collection counts survive, with the elements written in sequence order.